On the barcode label designer, the spinners beside the branch, box and file title lines resize their lines wrongly. Each step adds or removes the spinner's whole new value, not the change. Because one remembered value is shared by all three spinners, moving one spinner also throws off the others. Going 10 → 12 → 10 should leave a line 10 px wider than it started. Moving one spinner must never affect another line. Separately, when a brand-new label pattern is saved and then saved again after editing its width, the pattern should stay one stored row that holds the latest width.

Today SetTextWidth resizes the title box by the spinner's new value itself, not by its distance from the old one. Going from 10 to 12 adds 12 px, and going back to 10 removes 10 px, so the width drifts. The previous value lives in a single decimal, prevValueText1, shared by all three spinners. The grow-or-shrink direction is therefore judged against whichever spinner moved last. The fix is to keep the previous value per spinner, in a dictionary keyed by the NumericUpDown, and to resize by new minus previous. I prefer this over three separate fields or stashing the value in each spinner's Tag. It keeps the one shared handler, and any spinner's missing entry reads as 0, which matches a spinner that starts at 0. Nearby, GenerateBarcode's size parsing should move inside its try so bad input shows a message. Encode should use bar.ForeColor and bar.BackColor rather than fixed black and white. The print bitmap should be disposed.

The spinner test should pin down the arithmetic and the independence. Drive txt_Title2's spinner through 10, 12 and 10 and expect exactly +10 px. Then move txt_Title3's spinner to 5 and expect +5 px on that box alone. Returning the first spinner to 0 should restore the branch line's original width. That last step catches any leftover offset from the shared state.

For saving, I want to pin down that a newly added pattern saved a second time is updated in place, not inserted again. The test types a unique name, picks category index 1 (قسم), and expects the " تم الإضافة بنجاح" message on the first save. It then sets the width to 250, saves again, and expects exactly one arch_barcode_setting row for that pattern_no, with width 250. How test_insert_and_update switches from insert to update after the first save still needs a look. The test must delete its rows in a finally block so reruns stay clean.